After a game reaches an ending and the player goes back to the main menu and starts a new game in the same run, the new game plays no notification sound. Every game begun after an ending, new or loaded, should have its notification sounds again, so players are not left without audio cues.

An ending turns notifications off. It probably works by clearing the static DialogCtrl.playSound, and nothing sets it back. Static state lasts across scene loads, so a later new game or load in the same run starts with sound still off. I want to reset the flag at the single point every game passes through on start, in StartFade's startup, before the new-or-load branch. I don't want to restore it in the ending code or the main-menu code, because another path into a game could still miss it. While I'm there, a new game should also reset SaveLoadObjs.totalPosts to zero. A load sets that count from its save, but a new game after an earlier one would otherwise carry the old count forward.

For the sound, the test should go through the real flow. It plays a game to the negative ending, goes from the diary to the main menu, waits out the menu's settle time, clicks Start, waits for the game scene, and asserts that g.notificationSound starts playing within the timeout without logged errors. A separate test covers the post numbering across two new games in one run.